In the print settings pop-up, a user can press save without having searched for a printer, or can search for a printer that is already mapped to this location. Either way the screen gives no visible feedback, so the user doesn't know why nothing happened or what to fix. The pop-up should show a short red message in each case. One message sits next to the printer model when the user saves without searching. The other sits under the printer details when the printer is already mapped here. Each should appear only when that condition applies.

The details grid in this view lays out the printer model caption and value in row 0, then further info rows, with the printer IP row placed in row 4. Each row is built in code and bound to properties under PrintSettingsPopUpModel, such as PrinterModel and PrinterIP. No element in the grid is bound to the validation state the pop-up model probably exposes. The flags PrinterSearchValidMsg and IsvalidatePrinter and the texts PrinterSearchMsg and ValidatePrinterMessage are probably computed already, but nothing on screen shows them. I still need to check that these names exist on the model with these exact spellings, because a bad path in SetBinding fails silently.

I'll add two labels and bind each one's IsVisible and Text to the model rather than toggling them from code-behind. That keeps the pattern every other element in this grid uses. The first label is for saving without a search. It goes in row 0 next to the model value, right-aligned with HorizontalOptions.End, so it sits beside the printer it refers to without adding vertical space. The second label is for a printer already mapped to this location. It needs its own line below the IP, so it goes in row 5. The grid's RowDefinitions have to gain one more Auto row, or row 5 would be an implicit row with the default star height. Both labels use red, size-11 text to read as inline validation. Because the rows are Auto-height, the new row collapses when its label is hidden.

One edge case is overlap in row 0. A long model name could run under the right-aligned message, so I should check how the layout looks with a long value. The flags must also reset when the user searches again. Otherwise stale messages stay visible, and that behaviour lives in the model. A test should open the pop-up, save with no search, and expect the search message. It should then search for an already-mapped printer and expect the mapping message. Finally it should confirm that neither message shows after a valid search.